Phase-rotation measurement states don't match how they are meant to be set up. The tooltips say to put the node for the L1 probe on eNodeL, the L2 probe's node on eNodeN and the L3 probe's node on eNodePE. A state set up that way is never met by a correct clockwise reading. Today it only works if the N and PE nodes are swapped, against the tooltips. A PHASE_ROT state set up as the tooltips describe should be met by the right clockwise hookup and answer, and not by a counter-clockwise one.

In the PHASE_ROT branch, FlukeController raises OnMeasurement with the probe nodes in the order probeL, probeN, probePE. On the meter, the probe snapped onto the PE jack is the one that goes on phase L2, and the N jack's probe goes on L3. So the reported list reads L1, L3, L2. MeasurementStateController probably matches the list by position against eNodeL, eNodeN and eNodePE. That is why the existing test had to set eNodeN to l3 and eNodePE to l2, which contradicts the tooltips.

I could rewrite the tooltips, or special-case the order in the state controller. The tooltips describe the natural L1/L2/L3 setup, though, and the comparison in the controller is probably shared with the other modes. So the smallest fix is to emit the PHASE_ROT list in the order probeL, probePE, probeN. Only the PHASE_ROT branch changes; other modes keep their order. Any scene whose PHASE_ROT states were authored with the swapped nodes to make them work will need a look, because those will stop matching.

The test should set up the state as the tooltips describe, with l1, l2 and l3 on eNodeL, eNodeN and eNodePE. It then snaps PE onto l3 and N onto l2 and expects a reading of -1. After answering "321" and removing the probes, no "is met!" log may appear. Then it snaps PE onto l2 and N onto l3, expects 1, and answers "123". At that point "Measurement state PHASE_ROT  is met!" must be logged, and "rotation" must be the first event the FSM received. That proves the counter-clockwise attempt met nothing.